When an extra-stage item's open state changes after it has been initialised, the icon keeps the saturation and tint it got at Init, so it can look locked when it is open or the reverse. The icon's appearance should match the current open state whenever that state is set.

Right now Init subscribes OnRender to m_SpIcon.onRender, and the comment says OnRender removes itself after one run. So saturation and tint get applied exactly once, at Init. SetOpened updates m_bIsOpened, the button's isEnabled, the limit cover and the open-effect sprite, but never reapplies the icon's look. Any later change of the open state leaves the icon showing the old state. Presumably OnRender reads m_bIsOpened, and I should confirm that.

The fix is to queue OnRender again inside SetOpened. I unsubscribe before subscribing so that a handler still pending from Init, or from an earlier SetOpened call in the same frame, is not added twice and run twice. This also handles SetOpened being called right after Init, before any render has happened. I'll update the Init comment to cover both triggers. A test should toggle SetOpened after the first render and check that the icon's saturation and tint follow the new state, and that OnRender runs only once per render.